Two problems in the client. First, reporting a user gives the server the wrong path for the cam snapshot. It is passed as the bare site id plus "_CAM.jpg", while the text snapshot is passed as "report_snaps/" plus the random prefix and site id. So the cam image a moderator sees does not match the file that was uploaded. Second, when starting a user's video stream fails partway through, the half-started stream is left open and leaks.

In the report path, both snapshots are uploaded through SendReportImageAsync using the name rnd + "_" + user.Info.SiteId. The text path handed to reportThisUser already has the "report_snaps/" prefix and the rnd prefix. The cam path does not: it is just user.Info.SiteId + "_CAM.jpg". That mismatch is the cause. I'll build the cam path exactly like the text one, so the two differ only by the suffix. A test should check that both names share the same report_snaps directory and the same random number, with a backreference to the number. I'll update the existing report test to assert that shape. Uploads are also worth hardening. SendFileAsync currently ignores the HTTP status, so a failed upload would still produce a report pointing at a missing file. I'll dispose the response and make it throw on a non-success status.

When a stream starts, the UserStream is created and Play is awaited, then the "iala" call is made. Only after that is user.Stream assigned. The comment already says a failure leaves user.Stream unchanged, but nothing releases the stream that was built. If either Play or InvokeAsync throws, the RTMP stream and video file stay open. I'll wrap both awaits and call stream.Close() in a catch before rethrowing. I'm choosing catch over finally because on success the stream must stay alive and be attached. The exception still reaches the caller.

I should check that Close is harmless on a stream whose Play never finished.